Code across the UI classes is cluttered with casts that do nothing: config lookups are re-cast to the dictionary type they probably already return, and integer coordinates are explicitly cast to float before being passed where floats are expected. This noise makes the code harder to read. It should be removed without changing any behaviour.

In BuffPanel, the constructor and the lazy config getter both wrap ConfigManager.getInstance().getMiniJson("buff") in an `as Dictionary<string, object>`. getMiniJson is probably already typed to return that dictionary, so the `as` is an identity conversion: a null result stays null and a dictionary passes through unchanged. Dropping it changes nothing at runtime, and the compiler will confirm the return type. I still need to check the other getMiniJson callers outside this class for the same pattern, such as BossHeadPanel, VoteCell, PiFengUtil and FuBenOverPopup.

The float casts are the same kind of noise. In getNextPos, `index * 45f` is already a float expression because the int is promoted. In setLocation, the int x, y and z convert implicitly to float for the Vector3 constructor, with the same values. Other files have matching cleanups, such as redundant `as BoxCollider` after AddComponent<BoxCollider> and `(Collider)` before `.enabled`. Because nothing should behave differently, no new test is needed. A clean build, with buff icons still placed 45 units apart and panels positioned as before, is enough to pin this down.